The signal-generator radio buttons in this view are still initialised with the old generator-type values (ePink, eSine, eWhite), but other code now uses the renamed Smart.Basic.DspParams.GenType members. The buttons need to carry the current values so the view builds again and selecting Pink, Sine or White keeps working.

Right now the view sets the DesiredValue of radioCheckButton_Pink, radioCheckButton_Sine and radioCheckButton_White to DspParams.GenType.ePink, eSine and eWhite. Elsewhere the generator type is being moved to names like GenType.Sine and GenType.Pink. Another view already binds SignalGenType against GenType.Sine and compares against GenType.Pink, so these three assignments have to follow. If they don't, they probably stop compiling. If an old alias lingered, the radio values would no longer match what the binding and the property-changed handler check.

I'll write the fully qualified Smart.Basic.DspParams.GenType.Pink, Sine and White. That way the short DspParams name can't be resolved wrongly, since other namespaces in this view layer are also changing. The main thing to test is mapping: clicking each radio button should set SignalGenType to the matching member. In the other view, frequency edit should then be enabled only for Pink, and level editing should be disabled only for Sine.